The create-locker dialog no longer lines up with the shared APIs it depends on. The lockers section enum, the locker type enum and the connectivity client have been renamed, and the feature toggle service name is now ambiguous in this file. The dialog needs to build again and behave as before: reveal the user's lockers after creation, record local lockers correctly, and check connectivity against the API.

Right now the dialog publishes ToggleLockersSectionMessage with LockersSectionType.MyLockers after a successful creation. It maps CloudOrLocalEnum.Local to LockerType.Device and calls IsInternetConnectionAvailable with doApiPingToCheck: true. Those names are out of step with the shared code. The section to open is now MainSection, the local locker type is LockerType.Local, and the parameter that forces the API ping is forceCheck. The intent of each call stays the same. The comment about opening My Lockers still describes what should happen, and the comment about pinging the API still holds, so I keep both. IFeatureToggleService now probably resolves to more than one namespace, so I add a using alias inside the namespace that points at EvriLix.Core.Contracts. The alias is narrower than changing the file-wide usings.

I have to keep the cloud branch and the ArgumentOutOfRangeException default as they are. I should also look at whether other callers of the connectivity client still pass the old parameter name. A test should pin down three things: choosing the local option yields LockerType.Local, creation publishes a toggle for MainSection with true, and a failed forced connectivity check returns Strings.NoInternetConnection.